Edits to target compounds do not survive a save. Every save clears the time-reference flag. Calibration levels beyond the old row count are dropped, and regenerated calibration rows never reach the Calibration table. Updated qualifier rows are deleted. Saving a compound by number looks the row up with a single key. Looking up a compound's ISTD discards unsaved edits to the current compound. A newly set ISTD reference is not kept in the working entry. Calibration levels added on their own are lost. Saved compounds should keep exactly what was edited.

Several paths in this class lose target compound data, and I want to fix them together. Start with the ISTD lookup. After IsIstdAnalyte and GetRelatedIstdCpndNum succeed, it calls GetCompoundNumber on the related ISTD. By the existing comment, that moves the cached entry to the ISTD compound without saving pending edits, so asking for a compound's ISTD throws away unsaved changes. I'll call CheckCurrentCompoundId on the ISTD number instead. Per the updated comment, that saves pending edits before switching. Then I return relatedIstdCpndNum directly, since that is the number the old call was resolving. The duplicated IsIstdAnalyte lookup noted in the comment is harmless and I'm leaving it alone.

FillTargetCompoundRow is where most of the loss happens. First, it sets m_cpndentry.bTimeRefPeak_ to false before copying it, so TimeReferenceFlag is always written as false. That assignment has to go. Second, the calibration rows are removed and regenerated, but the loop bound is calibrationRows.Length, the old count. A level added in the entry beyond that count never becomes a row. The bound should be m_cpndentry.calib_level_info.Length, and the existing QUANT_NULL_CONC check already skips empty slots. Third, each regenerated row gets its level data but never its record keys, and it is never added. The old comment admits this: it says the row can't be added until the keys are inserted. So I'll copy BatchID, SampleID and CompoundID from compoundEntry and then call AddCalibrationRow. Without this, a save leaves the compound with no calibration rows at all.

The qualifier section has the opposite problem. Existing rows get MZ and RelativeResponse updated in place, and then a separate loop removes every one of them from TargetQualifier. Only slots from the old count up to QUANT_NUM_QUALIFIER_IONS are then created fresh, so the first registeredQualifierRows qualifiers vanish. I'll drop the removal loop rather than rebuild all rows from scratch. Updating in place keeps whatever else those rows carry, and the create-from-old-count loop already assumes the old rows survive.

PutCompoundNumber looks up the row with Rows.Find(compoundId). Elsewhere, compound rows are identified by BatchID, SampleID and CompoundID, and the method-level rows use -1 for batch and sample. So a one-value Find probably fails or throws against that key. I'll use FindByBatchIDSampleIDCompoundID(-1, -1, compoundId), which matches how the calibration-level code fills BatchID with -1. If any caller relies on Find throwing, that is worth checking.

Two smaller gaps remain. When the ISTD reference is written to targetCompoundRow.ISTDCompoundID, m_cpndentry.ISTDCmpdRef is not updated. A later FillTargetCompoundRow could then write the stale value back, so I'll set both. The method that adds a single calibration level creates a row with NewCalibrationRow and fills concentration, response and type. It never sets LevelID or LevelName and never adds the row, so it returns 0 while doing nothing lasting. I'll assign levelId and levelName and call AddCalibrationRow.

Tests should cover several things. Saving a compound with the time-reference flag set keeps it set. Raising the number of levels with concentrations yields that many Calibration rows, all carrying the compound's keys. Saving does not reduce the qualifier row count. PutCompoundNumber finds the -1/-1 row. Looking up the ISTD after editing the current compound keeps the edit. Adding a calibration level leaves a row with the given level id and name.